In UpdateActiveEffects, the local furthestRightPoint is computed on every pass over the active effects, but nothing ever reads it. It clutters the per-frame update and suggests logic that isn't there. It should go, with removal of effects working exactly as it does now.

Right now UpdateActiveEffects seeds furthestRightPoint with ScreenLeftEdge. For each effect it computes rightEdge as currPos.x + 5 and then folds rightEdge into furthestRightPoint with Mathf.Max. The removal decision never uses that value. It comes from rightEdge < ScreenLeftEdge and the check on position y below -10. So the running maximum is dead work, and it misleads a reader into thinking something later depends on the rightmost effect. If any code further down that method did read it, I would need to keep it, so I'll confirm that before deleting.

The right fix is to delete the declaration and the accumulation and leave rightEdge alone, because the removal test still reads it. This is part of a wider cleanup of unused locals. The same kind of running max in PickupManager, the unused locals and parameters in LightningController, the redundant initial value in PlayerControl and the empty constructor in the rain demo script are being cleaned up too. No behaviour should change. A test only needs to confirm that effects are still released once rightEdge is left of ScreenLeftEdge or y drops below -10.